The view cache misbehaves under concurrency and adapts badly to load. Checking whether the peer contains an item can race with writers touching the same record dictionary. A refresh can start rebuilding the queues while the previous background download is still running. When removal tasks are processed, the collection Reset notification can be skipped entirely depending on queue timing. The adaptive page size is also computed with the wrong formula, so faster downloads get smaller pages. These should all behave correctly.

PeerContainsItem reads _dicRecords.ContainsKey without taking a lock. If other code mutates _dicRecords under a lock on the dictionary itself, this read is unsynchronized. That needs a quick check, but I'll lock on _dicRecords to match. In Refresh, StopDownloading only signals cancellation. The queues are then replaced while _backgroundDownloadingTask may still be running and pushing into the old or new bags, so I'll wait on that task (null-safe) before swapping. The risk is a deadlock if the download task itself ever needs whatever thread calls Refresh. I should look at how the task marshals back before relying on a blocking wait.

In UpdateCache, a Remove task fires Reset only if _updateTasks.IsEmpty at that moment. There are two ways this goes wrong. If another task is enqueued right before the check, the Reset is lost whenever the next processed task isn't itself a Remove. If the Remove sits before non-Remove tasks, no Reset is raised at all. Instead I'll set a local flag when any Remove runs and raise a single Reset when TakeNextTask returns null, just before breaking. That keeps the "one Reset after the batch" intent and guarantees it fires. If cancellation breaks the loop first, the pending Reset is dropped. That seems acceptable, since a refresh or restart follows, but it's worth noting.

The page-size branch divides maxMillSecondsPerPage by Speed, which is inverted. Rows per page should be Speed (rows/s) times the time budget in seconds, so Speed * maxMillSecondsPerPage / 1000, with the comment corrected to match. The existing floor of 100 stays. Multiplying first avoids integer truncation. Tests should cover three things: several Removes followed by an Add yield exactly one Reset after the queue drains; Refresh doesn't return while a download is still running; and the page size grows with speed.